The free camera controller has several misspelled or meaningless names: a local `highliter`, a parameter `fildOfView`, a private method `RestCameraZoom` that actually resets zoom, and booleans called `flag1`, `flag2` and `flag3` in the settle check. One of those booleans is computed and never used, and one registration call carries an unnecessary cast. This makes the file harder to read and search. Please tidy these names and remove the dead pieces so the code says what it does, without changing any camera behaviour.

Today the settle check near the end of the update path computes three booleans. `flag1` is an exact `Vector3.Equals` between `targetPos` and `targetLookAt`. `flag2` accepts a quaternion dot of roughly 1 or -1 against `targetRot`. `flag3` compares `camOriginView` with `_Camera.fieldOfView`. Only the first two feed the condition that sends "CameraViewChanged". `flag3` is never read, so it is dead code, and the numbered names force a reader to depend on the comments above them.

I'll rename the two live flags to say what they mean: position settled and rotation settled. I'll drop `flag3` entirely. `Mathf.Approximately` has no side effects, so removing it cannot change behaviour. The "CameraViewChanged" message is still sent whenever either flag is false. The existing comments about exact equality and the q/-q case stay, and now they sit next to names that match them. After this, `camOriginView` may no longer be read anywhere. I need to check its other uses before deciding whether it becomes an unused field. If it does, that is a separate question, not something to remove here.

The rest is spelling. In the startup code the `HighlightingRenderer` local becomes `highlighter`. `SetMoveSpeed` takes `fieldOfView` instead of `fildOfView`, and the formula stays the same: 10 plus the fraction of the 25..80 range times 10, with no clamping. `RestCameraZoom` becomes `ResetCameraZoom`, which matches its Chinese doc comment about resetting the zoom ratio. It has no access modifier, so it is private. I still have to update every call site in the class: the two double-click branches, each of which calls it in both the "view is 60" path and the else path, and the reset routine that calls it through `this`. I also need to search the project for the old name used as a string, such as an `Invoke` or `SendMessage` argument. A private method renamed that way would fail silently at runtime rather than at compile time.

The registration call passes `this` cast to `RalvoRo.LabEvent.IMsgReceiver`. The class already implements that interface, so the cast looks redundant. The one risk is overload resolution: if `MsgReceiverExtent.RegisterMsgLabAction` has another overload taking a more specific or more general type, dropping the cast could bind to a different method. I need to confirm the available overloads before removing it. The neighbouring `RegisterMsgByChannel` call already passes plain `this`, which suggests the pattern is fine.

I considered a larger cleanup, such as pulling the settle check into its own method or turning the speed constants into named fields. I'm choosing not to. The goal is readability with zero behaviour change, and a pure rename is easy to review and verify. Restructuring logic would mix in real risk.

Since nothing functional should change, the key check is that the project compiles and behaves the same. A test should pin `SetMoveSpeed` at 25 → 10, 52.5 → 15 and 80 → 20. It should confirm that "CameraViewChanged" is sent while position or rotation is unsettled and stops once both settle. It should also confirm that double-clicking and the reset path still restore each scale camera's zoom through the renamed method.